The server-offer code spells out fully qualified names in several places: System.Uri, System.UriKind, System.UriHostNameType, System.Net.Dns, and the System.Threading.Tasks task types. The file already imports System and System.Net, so these long names are noise. They make the avoid-list check, the DNS resolve helper and the Lookup fields harder to read than they need to be. Please tidy the file so that it reads consistently with its imports. Behaviour must not change in any way.

The file already has using directives for System, System.Net and System.Net.Sockets. Even so, the address check writes System.Uri.TryCreate, System.UriKind.Absolute and System.UriHostNameType.Dns. The Resolve helper awaits System.Net.Dns.GetHostAddressesAsync and declares a System.Threading.Tasks.Task return type. Tick compares against System.Threading.Tasks.TaskStatus.RanToCompletion. The Lookup class declares its Endpoint and Addresses fields with full namespaces. Only the tasks namespace lacks an import, so that is the one directive I need to add. Everything else just drops a prefix that the existing imports already cover.

This is a pure readability change. The one thing to watch is name clashes. With System.Threading.Tasks imported, Task and TaskStatus have to resolve to the BCL types and not to something of the same name in ExitGames.Client.Photon, Photon.Realtime or UnityEngine. I believe none of those declares Task, TaskStatus, Uri or Dns. Still, I need to confirm that the compiler sees no ambiguity, especially with Unity's assemblies and any project-level types named Lookup or Dns. Importing the namespace is better than a type alias because it is the usual form in the project and it covers Task, Task<T> and TaskStatus at once. Keeping the qualified names would leave the file inconsistent, since IPAddress and SocketException are already used unqualified.

The logic itself does not change. The net.tcp scheme fallback stays the same, as do the early return for non-DNS hosts or an empty avoid list, ConfigureAwait(false), the SocketException catch, and the check that only RanToCompletion lookups are inspected before replay. No other file needs to change. No new test is needed: existing tests of the avoid check and of delayed replay should pass unchanged, and a clean compile with no ambiguity errors confirms the edit.